Sorting in the content manager library calls has no effect. The sort option callers pass is sent to the service under a misspelled query parameter name, so the service probably ignores it and results come back in default order. Results should honor the requested sort.

Two places in this library build request URLs and append the caller's sort_by value under the key "sortyBy". One is in a method where it is guarded by sort_by.HasValue. The other is in the query method alongside "q", "properties", "start" and "pageSize", where it is appended unconditionally. The neighbouring keys are all in plain camelCase, which makes "sortyBy" look like a typo rather than an API quirk. The backend probably expects "sortBy" and silently drops the unknown key, so callers get unsorted pages with no error.

The fix is to correct the key in both spots. I keep the existing guard and call shape, and I don't introduce a shared constant for a two-line typo fix. Before committing I should search the rest of the project for other "sortyBy" occurrences and confirm the service's documented name. A test should assert that the built URL contains "sortBy=" with the passed value, and never "sortyBy", for both methods.